Two broadcast-time results are wrong today. First, the leap-second lookup gives the wrong offset on the last day before each step and, in the December 2016 case, an earlier step: 30 June 1997 already gets the July 1997 value, and 31 December 2016 already gets the 2017 value. Each offset should hold from 00:00 of the day it takes effect. Second, the position of a BeiDou GEO satellite should be the same from both `GetPositionBRDC` overloads, but it is not. Both problems need fixing, and the tests should cover them.

The leap table in `Constant` records most steps on the last day of the old offset, such as 30 June or 31 December. `GetLeapSecond` then tests `date.datetime > leap[i].date` with a strict comparison. An instant between midnight on that day and the real step therefore already falls into the new interval. A time exactly on a table date matches no interval at all. The fix is to store each entry on the day the offset begins, such as 1 July or 1 January, and to use `>=` on the lower bound. The trailing branch for times past the last entry needs the same `>=`. Shifting the comparison alone would not be enough, because most of the dates themselves are a day early.

For the BDS GEO rotation, the branch that rotates by the earth rate over `tk` and by -5 degrees about X uses 7.2921151467e-5, the GPS value. The circular reference the tests already use takes 7.292115e-5, which is the BDS earth rotation rate. Over a tk of thousands of seconds, the two rates give a measurable difference at GEO radius. So I set that branch to the BDS rate, so both overloads turn GEOs the same way.

The tests should check leap values on both sides of the boundaries: 18:00 on 30 June 1997, noon on 31 December 2016 and 00:00 on 1 January 2017. Each should return 1 and the expected offset. For the GEO case, I load an ephemeris for PRN 4 and evaluate it 2400 s past toe. The position from the short overload and the one from the long overload should match to a millimetre.